Two boot-time network behaviours have no test coverage. First, when the game starts with no server reachable, the player should see the system communication-error dialog (code 999, "通信エラーです。"). No player ID should be fetched. The app should quit only after the player presses OK, not before and not by hanging.

Second, the retry wrapper's handling of a server error code such as maintenance (800) appears to depend on whether the asset-bundle download has already completed. The existing cases never set that saved state.

I want both behaviours pinned down so regressions at boot are caught.

The parameterised test for SendUrlWithRetry covers three cases: a 500 then a good answer, two failures registering 999, and a maintenance answer registering 800. None of them sets the saved "abLoadComplete0630___" flag. So their outcome depends on whatever an earlier test or run left in storage. I'll save that flag explicitly in every case through FileController.Save, false for the existing three. This makes them deterministic without changing what they expect.

The new fourth case is the same maintenance body with the flag saved as true. It expects one attempt, an answer, and nothing registered (0). This is probably because the 800 path is meant to be handled differently once bundles are already down. I'll check the retry code to confirm the flag is read there under exactly that key. Otherwise the case proves nothing. I'm adding a bool parameter instead of a separate fact so all four rows share the same serve-and-assert body and stay comparable.

For the boot scenario I'll point config.url_root at a loopback port that nothing listens on. I'll register the download UI through TestsA.RegisterDownloadUi and load BootScene. The test waits up to 30 seconds for DownloadSceneBeta/ErrorDialog/Msg to show a label containing "999". Thirty seconds gives the retry and its pause time to fail through. I assert the text starts with "[000000]999 : 通信エラーです。". The colour prefix is part of what the label shows.

Before pressing OK, the test should pin two things. GetPlayerID.Instance.status must still be NONE, so boot stops at the error and does not go on to fetch an ID. Application.isQuitRequested must be false, so the quit waits for the player. Then I call btnOK on the DownloadSceneBeta component and wait for isQuitRequested. This tests the whole path from the failed request to the dialog to the quit, not just the retry helper in isolation.

One edge to watch: an earlier test may leave a lingering DownloadSceneBeta or ErrorDialog object. The lookups by path would then find a stale label. I'll need to confirm scene loading clears them.